Saving stage progress does not work: the stage data file path is built from a folder variable that is never set, so the write fails, and the failure is swallowed without a trace. Also, each call to fetch all stage config reparses onto the existing list, so repeated calls return duplicates. Stage data should be saved beside the local data, any save failure should be logged, and repeated fetches should return the same entries.

Today `Save` with `StageDataTpye` combines `StageDataParth` with "stageData.txt", but nothing in this class ever assigns `StageDataParth`, so the path starts from null. `File.WriteAllText` sits in a try whose catch discards the exception, so the save silently does nothing. The local-data branch has the same empty catch. Separately, `GetAllStageConfig` calls `ReadData(StageDataTpye)`, which parses `StageCfg` onto `_stageDataList` without clearing it, so a second call doubles the count unless `CleanStageConfig` happened to run first.

I'll set `StageDataParth` to the "LocalData" folder under `Util.GetPersistentDataPath` right before building the file name, so stage data lives next to the local data. I'm probably relying on the local-data save or load having already created that folder, and that still needs checking. Both catch blocks should pass the exception to `Log.Exception` rather than drop it, so a failed write is visible. `GetAllStageConfig` will call `CleanStageConfig` before reading, which makes it idempotent without leaving it to each caller. A test should set `StageCfg` to two entries, call `GetAllStageConfig` twice and expect 2 both times, then save and check that stageData.txt appears under persistent/LocalData with the expected contents.